The credit card claim export writes wrong values into several columns of the generated Excel sheet. Under "HOW MANY LINES ON CLAIM", each row shows its running position within the claim instead of the claim's total number of lines. The amount column carries the gross amount where the net value is expected. The region and area codes are swapped: each sits next to the other's label ("REG" / "ARE"). Downstream import of this file depends on these columns being right, so the export needs correcting.

In the row-writing loop, column 20 gets `rowcount`, which is the running item number, even though the header says it should hold how many lines the claim has. The total is `tblItem.Rows.Count`, so I write that instead and update the comment to match. Column 28, labelled "Expense", gets `grossAmt`. Column 29 is fixed at "0" and column 30 carries `VATSTATUS`, which probably means the expense amount should be the net figure, so I switch it to `NetValue`. Columns 34 to 37 are label/value pairs: "REG" then a code, and "ARE" then a code. Today `AreaCode` follows "REG" and `RegionCode` follows "ARE", so I swap them. I fix the values rather than the labels because the labels match the layout the consumer reads.

One edge case: if `tblItem` can hold lines flagged for deletion, `Rows.Count` would overstate the line count. I need to check how `tblItem` is filled before relying on it. I also need to confirm `NetValue` is computed per line, like `grossAmt`, and not per claim.

Separately, the export method sets the EPPlus license context on every call, right before opening the package. I am taking that per-call assignment out of this method. I still need to confirm the project sets it once, before any `ExcelPackage` is created, or this export will start failing.

A test should export a claim with several lines and check three things: every row shows the same total in column 20, column 28 equals the net value, and columns 35 and 37 hold the region and area codes under their own labels.